Every call site in the creature-customization code reaches shared managers through the long generic form `SingletonBehavior<ColorDatabase>.Instance`, `SingletonBehavior<CreaturesManager>.Instance`, and so on. This repeats the base type everywhere. It makes lines such as the random color-theme generator hard to read, and it ties every caller to how the singleton happens to be implemented. Callers should be able to write `ColorDatabase.Instance`, `CreaturesManager.Instance`, `AssetManager.Instance` and the like directly. Behaviour must stay exactly the same: the same instances, the same color lookups, the same theme construction.

In this color-theme class, the constructor that takes five integers looks up each one with `SingletonBehavior<ColorDatabase>.Instance.GetColor` and appends the result to `m_Colors`. It then sets the name and an empty element. `generateRandomTheme` repeats the same generic access ten times. For each of five slots it picks an index with `UnityEngine.Random.Range(0, ...Colors.Count)`, fetches that color, and passes the five results along with "Custom" and an empty string. The logic is correct. The noise comes from spelling out the generic base type at every access, and the same pattern runs through the color palette, body part, eyes, part model and gear code.

I want the short form, `ColorDatabase.Instance`, at each call site. That requires `Instance` to resolve on the concrete manager types. If they derive from `SingletonBehavior<T>` and it declares a static `Instance`, C# may already resolve it through the derived type name. I still need to check how that base class is declared and whether every manager involved inherits from it. Those managers are ColorDatabase, CreaturesManager, AssetManager, AnimationCacheManager, PartsManager and AudioUIManager. Keeping the lookup in the base class is better than adding a per-class static wrapper, because wrappers would duplicate logic and could drift apart.

The rewrite is purely textual. The arguments, the order of the `Random.Range` calls, the `Colors.Count` upper bound, `GetColor` and the resulting themes all stay the same. Since the random theme draws five independent indices, keeping the call order keeps seeded runs reproducible. I need to be careful not to touch anything else while doing a wide search and replace, especially `PaletteIndexToThemeIndex` in the eyes code and the coroutines started on CreaturesManager. Those should only change in how they reach the instance. Other files not covered here probably use the same pattern too, and a project-wide search should find them all.

Verification is mostly that the project compiles. Beyond that, a test should confirm that building a theme from five IDs gives the same colors as calling `GetColor` directly. It should also confirm that the random theme, under a fixed `Random` seed, matches the output from before the rewrite.